The MountBounce and Desert debug panels each build their "input field plus reset button" rows with their own private helper, and the two have drifted apart. MountBounce names its fields with a "Field" suffix and places them differently from Desert, whose fields carry the bare setting name. Anyone scripting or testing the panels has to remember which scene uses which naming and layout. I want both scenes to build these rows the same way, so a tuning field is named after its setting in every debug panel and there is one place to change.

Today the MountBounce scene builder has its own static helper, MountBounceDebugField. It creates an input field named name + "Field" at x = -100 and hooks onEndEdit to call the change action. It then adds a button named name + "Reset" at x = 220, width 120, wired to the reset action. The Desert builder sits in the same partial class Scenes and has DesertDebugField, which does nearly the same thing. The differences are that it names the input just name and puts it at x = -60. Its doc comment already describes it in generic terms: a tuning field of the debug panel, set on end of edit, with its reset button. The two helpers exist only because each scene grew its own copy.

Since both builders are members of the same partial static class, I don't need a new shared home. I can rename the Desert helper to a scene-neutral DebugField, delete MountBounceDebugField, and point the eight MountBounce rows at DebugField. Those rows are DesktopMovement, MobileMovement, AccelerometerDeadzone, PointsOffset, MinPlatforms, MaxPlatforms, MinBrokenPlatforms and MaxBrokenPlatforms. I could instead keep the MountBounce version and make Desert call it. That would push the "Field" suffix onto Desert's objects and change its names. Keeping the Desert shape means the only renamed objects are in MountBounce. With the helper gone, UnityAction is no longer referenced in this file, so the UnityEngine.Events using can go too.

The visible effects on MountBounce are object names and positions. Each input loses its "Field" suffix, so "DesktopMovementField" becomes "DesktopMovement", and so on. The field's x moves from -100 to -60. The reset button naming probably stays name + "Reset", because the MountBounce test still clicks "MinBrokenPlatformsReset" and "MaxBrokenPlatformsReset". I still need to confirm the shared helper's button position and width against the old 220 and 120.

There is one layout wrinkle. The remaining controls in this panel are still placed at x = -100: MobileMovementLogicButton at (-100, -220) with width 400, and the enemy dropdown at (-100, -300). With the fields now at -60, those rows may sit slightly out of line with the fields above them. The panel here is 800 wide, and Desert's is 1400, so the offset that suits Desert may look different here. I'll check this visually. Nudging the remaining -100 controls would keep the column straight, but I'd rather keep this change focused on the shared helper.

Other code may look up these fields by their old "…Field" object names, such as other tests, scripts or scene tooling. I should search the project for those strings. The fields on the debug component, like desktopMovementField, keep their names, so code that holds the references directly is unaffected.

For the test, the MountBounce debug test needs to type into the new names: "type DesktopMovement 12", "type MobileMovement 300", "type PointsOffset 1000", and so on. The expected settings array stays the same. The test should also keep checking that bad input is rejected: typing "fast" into DesktopMovement must bring the desktop force from 12 back to 6. It should also confirm that the per-field resets and the reset-all button return every value to its default. That proves each field is still wired to the right change action, and the two broken-platform fields to their reset actions, after the swap. The Desert debug test should still pass without edits, since its object names do not change.